Code in DebugRedirect is full of needless casts to UnityEngine.Object when passing a GameObject to DontDestroyOnLoad and Destroy. The casts add noise and make the calls harder to read. The cleanup should leave the behaviour exactly as it is and match the same tidy-up going on in other scripts.

DebugRedirect creates a "_DebugRedirect" GameObject and marks it DontDestroyOnLoad so it survives scene loads. Once check() returns true, it loads targetSceneName and destroys its own gameObject. Both calls wrap the argument in an explicit (UnityEngine.Object) cast. GameObject already derives from UnityEngine.Object, so the cast does nothing, and the fully qualified method name already settles which Object is meant. Dropping the casts changes no overload choice and no runtime result.

I'm keeping the UnityEngine.Object qualifier on the method calls. It heads off any clash with System.Object if the file imports System, and removing it isn't needed for this cleanup. Other scripts get the same treatment in this pass, with casts around null comparisons dropped. Those comparisons still go through UnityEngine.Object's overloaded equality, because the operands are Unity object types. DebugRedirect has no such comparisons, so nothing there needs that care. There is no new behaviour to test. A build plus one pass through the redirect should confirm the object persists and is destroyed after the load.